AddGirder does not treat an "unset" rotation the way the other member methods do. Callers pass Double.MinValue to mean "no value," and elsewhere that sentinel is turned into the native "absent" marker, so the attribute is left out of the output. A girder given Double.MinValue as its rotation is instead passed to the native manager unchanged. The result is probably a bogus rotate attribute rather than none. Girders should behave like beams: an unset rotation should produce a StbGirder element with no rotate attribute.

In AddGirder, twenty double parameters are checked against System.Double.MinValue and replaced with DBL_MIN (2.2250738585072014e-308) before the native call, the stud values among them. The comment there says outright that dRotate is not one of them, and dRotate goes straight into m_pManager->AddGirder. The sibling method further down remaps twenty-one values, and the comment there notes that dRotate is one of them. So the girder path is the odd one out. A caller who passes Double.MinValue for rotation probably gets that raw value serialized, where the native side should see DBL_MIN and skip the attribute.

I could add another local and one more if/else line in the style of the other twenty. Instead I'll wrap the argument in NormalizeMinValue(dRotate) at the call site. That keeps the already long local block unchanged and puts the remap right where it is used. I'd expect that helper to do the same MinValue-to-DBL_MIN mapping; I need to confirm it does before relying on it. nStudCol stays an int and is still forwarded unchanged, so the stud_col expectation of 3 should still hold. Both explanatory comments need rewording. The girder one should say dRotate is remapped in the call. The other should no longer describe itself in contrast with AddGirder.

For the test, the AddBeam helper's girder branch currently passes 0 for rotate. I'll switch it to U (the unset sentinel) so the girder goes through the new path. Then I'll assert that the single StbGirder has no rotate attribute, alongside the existing null checks for the StbBeam and the last StbColumn. An explicit non-sentinel rotation should still pass through unchanged.